When one owner has two licences that tie in the licence golden record export, the export writes the second one (category B, series АБ, number 000002) and the operation probably lands in the invalid list. A tie should not make the operation invalid. The export should write the first licence (A, АБ, 000001), so records from ties stay usable.

Today LicenseGoldenRecordDataWriter.WriteData, given owner number 5 with two tied licences, writes one data row whose first four columns are "5,B,АБ,000002". The existing test LicenceTieKeepsTheOperationInTheInvalidList pins that behaviour. The cause is probably that the selection logic counts a tie as an ambiguity. It then marks the operation invalid and lets the later licence win. A tie is not a real conflict, though. Both candidates are valid, so the writer only has to choose one of them in a fixed, predictable way.

I want the tie broken toward the first licence (A, 000001) and the operation kept out of the invalid list. Real conflicts still need checking, so only an exact tie is treated this way. I still need to read the exact comparison the writer uses. I also need to look at whatever consumes the invalid list. The test stays narrow. It expects exactly one row after the header and compares only the first four columns, now "5,A,АБ,000001". I am also renaming it so its name matches the new expectation.